The custom DataGridCheckBoxColumn can crash with an invalid cast when its read-only inputs arrive as something other than a bool, such as an unset value or null. Separately, a binding assigned to the column should update its source as soon as the box is toggled, without waiting for the cell to lose focus. Both need to work reliably.

The multi-value converter that decides hit testing casts values[0] and values[1] straight to bool. When a binding has not resolved yet, or a source yields null, those slots hold something that is not a bool, and the hard cast throws. Using a pattern check of "is true" treats anything that is not a real true as not read-only, which keeps hit testing on. That is the sensible default, and it avoids the throw.

In the Binding setter, base.Binding is assigned first, and only after that is the Binding property read back and UpdateSourceTrigger set to PropertyChanged. Setting the trigger on the value before passing it to base.Binding is better, because the base class probably applies the binding as soon as it receives it, and a binding already in use may reject the change. Casting value directly also avoids a round trip through the getter. MultiBinding and PriorityBinding still pass through unchanged. A test should cover null or unset converter inputs and check that a plain Binding arrives with PropertyChanged.